On Mono, the quick-search box in the package tray's tool strip comes out only a few pixels wide, so no one can read what they type into it. It should keep the width it is given, the way it does on .NET. That width is 150 for the quick search.

This control is a tool strip host for a prompted text box. It passes PromptText through to the inner TextBox but never overrides how it reports its preferred size. Mono's ToolStrip lays its items out by GetPreferredSize. For a hosted text box the base answer is only a few pixels wide, so the designer's Size is thrown away. On .NET a non-auto-sized item keeps its Size, so the bug only shows up under Mono.

The narrowest fix is to override GetPreferredSize on the item. When AutoSize is true I defer to the base, so auto-sized boxes keep their current behaviour. Otherwise I return Size. I would rather do this than change the layout code or set widths by hand in the form, because every non-auto-sized instance gets the fix at once. The tray test should check that toolStripQuickSearch's TextBox.Width is 150 after the form opens. That width is probably what the designer sets.